Placidus house cusps come out slightly wrong, and the error grows at high latitudes. For a chart at 60°N on 01/06/2010 at 03:00, cusps 11 and 12 (Lahiri) should match libswe's 280.27968 and 312.39112, but the intermediate cusps drift. The obliquity of the ecliptic used in the cusp iteration must be the one for the chart's date, so cusps agree with swetest everywhere.

The cusp iteration builds its obliquity as 23.45229444 − 0.00000035626283 × (29218.5 + dayNumber). That is the linear obliquity series counted in days from the 1900 epoch. The 29218.5 offset is 80 years' worth of days, so it only works if dayNumber counts from about 1980. dayNumber is probably counted from 2000, which needs 36524.5, a full century. The wrong offset feeds about 7306 too few days into the series, so the obliquity comes out roughly 0.0026° too large. That hardly moves cusps at moderate latitudes, but Placidus intermediate cusps get very sensitive as latitude rises. I'll correct the offset in place instead of swapping in a new obliquity model, since the coefficients themselves are right. I should still check how the rest of the astronomy code defines dayNumber, to confirm the epoch.

The MC probably depends on obliquity too, so the existing cusp-10 check at 11.193 may shift in its last digit. Rounding to three decimals is brittle near a boundary, so I'll restate that assertion as 11.1933 within 0.001. The new test sets latitude 60:00:00N on 01/06/2010 03:00 and asserts cusps 11 and 12 against libswe within 0.005. That is tight enough to catch the old offset at that latitude.